Several tests in the transaction test suite don't test any behaviour. They only check that a call throws a SqlException because no SQL Server is reachable. The tests themselves describe this: "runs the job in a transaction on SQL Server", "lists and saves read and write SQL Server". These tests pass only while the database is missing, and they say nothing about what blocking days, listing schedules or saving attendees actually does. We want the suite to cover those jobs against real example data. The remaining offline tests should be just validation and logic checks.

In this file, LocalUseCaseRunsTheJobInATransactionOnSqlServer calls BlockDay on LocalTransactionReservationScheduleUseCases and asserts that the inner exception is a SqlException. ListsAndSavesReadAndWriteSqlServer asserts ThrowsAny<SqlException> for DayAttractionScheduleListBL.GetAllDayAttractionScheduleList, TransactionReservationScheduleListBL.GetTransactionReservationScheduleDTOList and BookingAttendeeList.Save. Once the example database exists, these calls succeed and the tests break. They were only ever proving that the code reaches for the database. The right approach is to delete them here, drop the System.Data.SqlClient using that only they needed, and test the same jobs for their real results in separate database-backed classes. Keeping them alongside a working database would mean two contradictory expectations. The same cleanup applies to the SqlException tests in the transaction and calendar-view test files, whose summaries should change to describe what they still cover.

The validation tests, such as DayListBLCollectsEveryErrorOfABlockRequest with its "Message 4887" and "Message 1620" checks, stay untouched because they never touch the database. The new database-backed tests share an example context and point FENNETIX_DATA_FOLDER at the example data before running. They should pin down observable outcomes. Blocking a day should leave its active schedules "BLOCKED", and unblocking should leave none active. Facility- and schedule-scoped blocks should affect only their targets. Moved bookings should arrive on the destination schedule. Each test should use its own date so they don't interfere with one another.